On Android, the OAuth service can build an authorize URL and exchange a code, but it cannot take the redirect that the sign-in page ends on and say who signed in. The sign-in flow needs a way to turn that redirect URI into the signed-in user. It should also check that the redirect belongs to the latest authorize request, and it should yield nobody for any other redirect.

Today the OAuth service keeps _currentCSRFToken for the authorize URL. It exchanges a code through GetToken and reads the user's Id from the user-info JSON. Nothing, though, accepts the final redirect and ties it back to that token. I'll add Verify(string uri). It parses the query of the redirect by hand, splitting on '&' and on the first '=', and unescapes the keys and values. It returns null if code or state is missing, or if state differs from _currentCSRFToken. Otherwise it returns a UserInfo whose UserId comes from GetToken(code). Returning null rather than throwing keeps a cancelled sign-in or a stray redirect a normal outcome. I'm assuming Verify is what the platform-neutral OAuth interface expects, which probably still needs a look. The user-info deserialization now names Mivovan.Core.Network.Models.UserInfoResponse in full. The unqualified name is probably ambiguous now that more namespaces are in use.

Edge cases are a state with no value, which gives an empty string and so a mismatch, encoded characters in the code, and keys that repeat. ToDictionary throws on duplicate keys, so that case needs thought. Tests should pin down the following. A matching state plus a code yields the user. A wrong or absent state yields null without calling GetToken. A missing code yields null.